Oil refill settings, the total refill time and the maximum oil, are held as whole numbers in the user data. The oil code has to cast them everywhere. Designers want fractional values for both, so refill pacing and the tank's capacity can be tuned precisely.

Right now `oneLifeWaitTime` is computed by casting both `oilAddTime` and `MaxOil` to float before dividing. That avoids integer truncation. `OilIsFull` also casts `MaxOil` to float before comparing it with `gameOil`, which is probably already a float. Once the user data holds these two fields as floats, the casts add nothing and only hide the real types, so I'm dropping them here. I'm not adding a conversion helper.

The risk is on the user-data side. If both fields are still ints when these casts go, the division silently becomes integer division. A case like 550 over 100 would then truncate. I need to confirm the field declarations, their defaults and any save or load or PlayerPrefs handling are changed to float too. Zero `MaxOil` already gives an infinity instead of an exception, which is worth noting. Tests should cover a refill time that isn't a whole multiple of `MaxOil`, and `OilIsFull` with `gameOil` exactly equal to a fractional `MaxOil`.